Several test files, this one included, call engine members that the test harness's engine layer probably does not provide or does not match, such as component-level child lookups. The suites should build and pass against that layer with their assertions unchanged, so they keep checking real behaviour.

In these media tests I read a child label's text straight off a Transform: sols.GetComponentInChildren<Text>() to check the "Sols" label, and t.GetComponentInChildren<Text>() in the key selector that builds the lignes dictionary from d.contenu. Across the suite the same problem probably shows up in other forms: Color.gray, Vector2 subtraction, Quaternion equality and the tree item's Depth are being replaced too. That points to an engine surface narrower than the full API, and the Component-level GetComponentInChildren is likely one of the missing members. I'll go through .gameObject instead. In the real API the Component version just forwards to its GameObject, and both skip inactive children by default, so the lookup and the results should not change.

I could add a Component overload to the engine layer instead. But the other test files are also switching to calls that already exist, so I'll keep this one consistent. The assertions stay the same: the "Sols" text, and the keys "[..]", "film.mp4" and "neuf.png" in that order, so the tests still check the same behaviour.